The scheduling lookups for run frequency and reporting date range only accept their current technical names, such as EveryWeekDay or Previous7DaysIncludingRunDay. Users and incoming data often use everyday wording like "Daily", "Yesterday" or "This month to date". Those wordings should resolve to the matching existing options, and every value already stored or referenced must keep its current meaning.

Both enums rely on implicit numbering. The frequency enum ends at EveryWeekDay, and the date-range enum ends at Next6Months. Renaming members or putting new ones in the middle would shift the integer values, and any persisted schedules or code that uses the current names would break. So I will append alias members after the last real member. Each alias is assigned an existing member, for example Daily = EveryDay, OnThe1st = StartofMonth, Today = CurrentDay, ThisYearToDate = YearToDate. That adds no new underlying values, and Enum.Parse can resolve the friendly names. A mapping table elsewhere would work too, but it would sit apart from the type and could drift out of sync.

Aliases have known side effects. ToString and Enum.GetName on an aliased value can return either name, and GetNames will list both spellings. Any dropdowns or serializers built from these need a look. A few pairings also need checking against what the existing members actually mean before they are relied on: Tomorrow = Next5Days, PreviousMonthToDate = PreviousMonth, and the Monday/Sunday "to date" aliases pointing at the Previous5/7Days variants. Tests should pin down that every original member keeps its integer value, and that parsing each alias returns the intended existing value.